The event preprocessing classes refer to their base class, event types and members through unclear names such as GXfcBNe, VMIHYDB and DZMQKcf. This makes the pipeline hard to read and maintain. The preprocessors should use descriptive names, and their behaviour must stay exactly the same.

QZaZIAe derives from GXfcBNe<VMIHYDB>, and its ProcessOne takes a VMIHYDB and returns a DZMQKcf. Those names tell a reader nothing. The same pattern runs through the sibling preprocessors. MZCbOFe and cRFIGfe handle Guitar Pro beat events, and JZbYQOf and LimitChordsToFourFingersTransform handle the standard harmony event type. The streaming DOXMUFe subclasses use the same names. I am renaming the types and not hiding them behind aliases or wrappers, because an alias would leave the unclear name as the real one. In this file the base becomes GenericCommandPreprocessor<GpBeatEvent>, the input becomes GpBeatEvent, and the return becomes ExerciseEventBase.

The rename has to land across the whole namespace at once, or the overrides stop matching their base signatures. Member names go with it: KBGLNXe becomes Annotations, EHIKXbA becomes HasNotes, HAbGASe becomes StringCount, and BKBQINB and GIRSYbB become expressions and ChordStrumDirection. The body of ProcessOne, including the null check on TimingContext, stays as it is. Tests should show that the pipeline produces the same events as before, and a clean build is the main check.